A module exported to the tab-separated text loses its link address. When that text is edited and imported again, a module added in it cannot say which link it belongs at. The export should carry each module's link address, and the import should put the module there. Edited configurations then come back the same, not reassigned.

Today ioccn writes one "Module" line per module with the number, name, type (iojn) and the enabled flag. Then it writes the signals of all the links. The link address lives in Links[0].iocj, and it never reaches the text. So the import side has nothing to put back into the module's first link. A module added by hand in the exported file cannot name its link either. I'll add the first link's address, iocj.Value, as a sixth field on the Module line. A module with no links writes 0, because indexing Links[0] would throw. The address goes at the end so the existing field positions stay the same. The reader can then treat it as optional when there are fewer than six fields.

The import parser must change with it. It should set Links[0].iocj from f[5] when f has at least six fields. ImportModule should then add the module at that address. That probably matters for the Replace path too. There, group members that point at the replaced module's signals need rebinding to the new signals with the same id.

A test should pin these down. It should export everything, append a module that carries the first module's address, and import the file again. It should then check that both modules share the same link object (ioch). It should also check that a replaced module keeps its group members.